After the player finishes the level one tutorial reminder and then reaches level 2, the level 2 tutorial text ("Level 2! / New upgrades!") never shows up. Tutorial steps for later levels should appear once the player reaches those levels.

In TutorialManager, the scan starts at currentAnimDataIndex. It walks forward while each step's minLvlReq is at or below currentLevel. When the scan finds no active step, it sets currentAnimDataIndex to numAnimsData, which moves the index past the end. The comment says that after this no steps run until DoKarmaResetGame. So once the level one reminder is done and a scan comes up empty, the later level 2 steps are skipped until DoKarmaResetGame. The fix is to keep the loop counter after the loop ends, so the index lands on the first step the loop stopped at. That step is either above the current level or at the end of the list. A later scan at a higher level then begins there and can find its steps.

I could instead reset the index to the start. I don't, because then finished steps would be scanned again.

The test plays through level one. It taps 25 times, waits, and buys Tap twice. It then asserts that curLevel is 2 and that the look output shows the bonusTotalText "Level 2! / New upgrades!".